The hit-selection code in this lesson casts each hit's collider to Collider2D before reading its transform's parent, even though the collider is probably already typed as Collider2D. The casts add noise and make simple lookups harder to read. I want them gone with no change in behaviour.

When picking the element to grab, the code walks the hits and compares each parent's z position to find the smallest. It then reads the chosen hit's collider parent twice: once to get the Rigidbody2D, and again to set elementTaken. Each of these three spots wraps the collider in an "as Collider2D" cast. The hits are 2D raycast results, so collider is probably already a Collider2D. If so, the cast does nothing except add clutter, and if it ever failed it would hide the failure behind a null dereference.

I'll read item.collider.transform.parent and takenHit.collider.transform.parent directly. I'm not changing the selection logic, the null check on the Rigidbody2D, or the early return. I should still check the declared type of the hits collection and of takenHit so that collider really resolves to Collider2D and this still compiles. A test should confirm that the element with the smallest z among overlapping hits is still picked, and that a hit whose parent has no Rigidbody2D is still ignored.